Callers in the guild room field currently open windows using numbers borrowed from unrelated enums such as the mining window kinds, the top-window ID, and `GuildRoomWindowFactory.WindowKind`. It is unclear which numbers the field factory's CreateWindow actually accepts. The field factory needs its own named window numbers so that callers pass the right window ID.

The field `WindowFactory.CreateWindow` takes a bare int. Today, callers cast from whatever enum happens to be nearby. The plant button uses `GuildRoomWindowFactory.WindowKind.RECOIL_WINDOW`, the shortening button uses `HARVEST_SHORTENING_WINDOW`, the harvest flow uses `GREEN_MIGHTINESS_WINDOW`, and the controller uses `GuildRoomTopWindow.WindowID.Top`. None of these belong to this factory, so the value that reaches the switch is whatever those enums happen to hold. I'll define a `WindowType` enum nested in this factory with the three numbers its callers need: `root` = 0 for the main window, `shortening_item` = 2, and `seed_select` = 10. The numbers match what the factory already switches on. I'll keep it an enum over an int argument rather than changing the signature, because `IWindowFactory` fixes `CreateWindow(int)`.

Every field caller then has to switch to `WindowFactory.WindowType.*`. The mining factory probably needs a matching `root` enum so that its callers stop reaching into `FieldWindowKind`. A test should check that each named value opens the intended window. In particular, the harvest-completion and re-draw paths should return to the main window.